The skin selection screen misbehaves. Centring the list on a skin lands at the wrong offset. A skin with several variants shows the previous variant's body, hands and hue instead of the chosen one. An unlocked skin still shows its lock overlay. Players should see the skin they picked, scrolled into place, with no lock once it is unlocked.

In SkinItem, the scroll offset is computed as spacing plus (item width plus spacing) times skinIndex, minus 3. Operator precedence applies the minus 3 as a flat three units after the multiply. The intent is plainly to shift by three item slots, so the subtraction has to be grouped with skinIndex before multiplying. In the refresh path, the deselected branch also sets skinIndex to 0. That probably loses the item's real position whenever it is not selected, so I'll drop it and keep the index as assigned. The same method assigns itemImage, both hand images and ColorPicker.color from skinData.SkinSprites, and only afterwards sets SkinSprites from multipleSkinSprites[multipleIndex]. The visuals therefore lag one variant behind. Moving that assignment ahead of the sprite reads fixes it without adding a second refresh.

The unlocked handler calls SelectItem, hides conditionArea, activates Lock, then hides lockImage. That is inconsistent with the other two calls, so Lock should be deactivated as well. The stored multiple-skin index is now keyed per skin name in SkinSettings, which fits with resolving the variant per item. A test should check three things: the scroll position for a few skinIndex values, the sprites and hue matching the chosen variant immediately, and Lock being inactive after unlock.